SF_SafeMC_BR_V3_00 cannot be driven from a plain .NET host such as a test or a small console program. Constructing it and calling __coldstart throws a null reference, because the inner SF_SMC_BR_V2_01 instance is never created. Even with that set up by hand, the block's constants all read as zero or false, so the control word, the control mask and the decoded safety flags come out wrong. I want a freshly constructed block to cold-start and run a cycle correctly on its own, so its behaviour can be checked outside the safety runtime.

Today every VAR_CONSTANT field on SF_SafeMC_BR_V3_00 is a public static declared without an initializer. Each one carries a __Field attribute whose second argument is the intended value: 13041663 for __CONST_SAFEDWORD_13041663, -1 for __CONST_SAFEINT_NEG1, and so on. The field itself, though, holds the CLR default. Unless something reads those attributes and writes the values back, every DWORD constant is 0U and __CONST_SAFEINT_NEG1 is 0. The FB_INSTANCE field SF_SMC_BR_V2_01_6 is likewise never assigned, so it stays null.

That explains both symptoms. The cold-start is documented as resetting inputs and outputs and then cold-starting the inner block, and that step dereferences SF_SMC_BR_V2_01_6. A host that just does new SF_SafeMC_BR_V3_00() followed by __coldstart() therefore fails immediately. If the instance is patched in by hand, the cycle still goes wrong. Each request bit would be ORed in as zero, and the mask handed to the inner block would be 0 instead of 0xC6FFFF. That mask covers bits 0–15, 17, 18, 22 and 23, so a zero mask means none of the requested bits survive. The status decoding would test against zero masks as well.

I could keep the fields bare and add a static constructor that reflects over the __Field attributes and copies the value into each field. That builds a hidden dependency on attribute parsing into every block, and it makes the literal value hard to see when reading the field. Turning the fields into const would also carry the value, but it changes their nature: they get inlined at compile time and can no longer be treated like ordinary static fields by anything that reflects over or assigns them. The simplest route is to keep the same declaration and give each field an initializer equal to its attribute value. I would use U-suffixed literals for the uint fields, -1 and 2 for the shorts, and 0 for the WORD. The bool constants already default to false, but I would still write = false so every constant states its value explicitly. For the inner block, a field initializer new SF_SMC_BR_V2_01() means the instance exists from construction, before any cold-start.

A few details need care. The attribute value and the initializer now duplicate each other, so they must agree exactly. The XML comment on the 13041663 constant explains why that mask must grow whenever a new request bit is added, and it stays next to the field. The negative constant has to stay typed as short. Because the fields are static and now initialized at type load, any code that previously relied on writing them at startup would still work but is no longer required.

Other blocks probably have the same pattern. SF_SafeMC_SBT_BR_V1_00 with its SF_SMC_BR_V2_01_1, and the Position and Speed blocks that a host would also cold-start, likely need their constants and inner instances initialized in the same way. I still need to check each of them.

A test should construct the block, cold-start it, set S_AxisID and a few request inputs, give the inner block a status word, and run one cycle. It should then assert that ControlWord has the expected bits and that each status bit raises the matching safety output. A separate check should confirm that constructing the block and calling __coldstart works without any manual setup.